In RewardUI, the local list used when picking random reward cards is called `tempList`, which says nothing about what it holds. I want it renamed so that anyone reading the reward-selection loop can see it is the pool of rewards not yet drawn. Behaviour must stay exactly the same.

The selection code copies `availableRewards` into a local list. It then draws up to `cardsToShow` cards, each at a random index from `UnityEngine.Random.Range(0, count)`. Each picked card goes into `rewardsToShow` and is removed from the copy, so nothing repeats. The caller's list is never touched. The loop stops early once the copy is empty. The name `tempList` only says the list is temporary, not that it is the shrinking pool of cards still to draw. The comment above it does explain the idea, but a reader has to link the two. `remainingRewards` says it directly.

This is a pure rename inside one local scope, so nothing outside this block refers to it. The loop bounds, the empty check, the random range and the removal order all stay as they are. A test only needs to confirm that the result is unchanged: no duplicates, at most `cardsToShow` cards, and the source list left unmodified.